Several event handlers and fields carry names left over from older form names or with typos, so a handler called frmSetupProject_Shown sits in a form that is no longer the setup-project dialog. Names should match their forms and be spelled correctly, without changing behaviour.

In this form's constructor, after InitializeComponent and PopulateForm, the Shown event is wired to frmSetupProject_Shown. That handler runs the master-data check only when _isNewMeasurement is set, so the notice appears over a visible dialog. The logic is fine, but the handler name points at a form this is probably not any more. It belongs with the same cleanup as frmSetup_Load becoming frmOptions_Load, GetAppSettigns becoming GetAppSettings, appDataSerivce becoming appDataService and bCancel_Click becoming btnCancel_Click. I'll rename it to frmDataProperties_Shown, which I take to be the form's own name.

The subscription is made in code, so the constructor line and the method name change together. I still need to check that the designer file doesn't wire Shown to the old name, or the build breaks. I'll keep the body, the _isNewMeasurement guard and the event it hooks exactly as they are. A test only needs to confirm the behaviour stays the same: the check runs on Shown for a new measurement and is skipped otherwise.